The method for saving client settings is spelled `SaveSetttings`, with three t's. It appears on both the client class and the static helper and leaks into every caller and the tests. Please rename it to `SaveSettings` so the public API reads correctly and matches `GetSettings`.

Right now `DocClient.SaveSetttings(DocSettings)` forwards to the static `Function.SaveSetttings(settings, filePath, md5Key)`, passing `_settingsFilePath` and `_settingsKey`. The typo is only in the name. The behaviour is fine: the helper creates the directory if it is missing and writes the file. The misspelling is visible next to the correctly spelled `GetSettings`, so callers are easy to get wrong. I'm doing a straight rename on both the instance and the static method. I'm not keeping an obsolete forwarding alias, because the callers look internal to this solution. That part is probably true but still needs a check for anything external.

Every call site has to move too. That covers the upgrade-prompt path that sets `DontAskForUpgrade`, the scanner selection, and the login form's two saves, one of which clears `EMail` and `Password`. It also covers the settings round-trip test, which calls the method twice. The test's assertions stay as they are: the password is absent from the file on disk, the other fields read back, and saving the same object again keeps `Password` intact both in memory and on reload. They should keep passing after the rename, which confirms nothing beyond the name changed.